Two problems affect backtrack vouchers. Editing a voucher records the new remark, but the person making the edit never reaches the database. The fan-ku contract product lookup also fetches its stored-procedure parameters from the main database while it runs against the fan-ku database. Both should use the correct values and the correct database.

The edit method gets the parameter set for its update procedure and fills only slot 0 with pBacktrackCode and slot 1 with pRemark. pByPeople is accepted but never assigned, so the procedure's third parameter goes in unset and the editor is lost. The fix is to put pByPeople in p[2]. I fill the cached set and do not build parameters by name, because that keeps the method in line with the rest of the class. The procedure probably takes the code, the remark and the person, in that order, so the index fits. That still needs a look in the database.

GetProductCodeByFanKuContractCode derives parameters from connString but runs on fanKuconnString. If the procedure differs between the two databases, or is missing from the main one, that mismatch breaks the call. Deriving from fanKuconnString makes both sides agree. A test should check that Edit sends the by-people value through and that the fan-ku lookup resolves against its own connection.